When a collider object such as a slow-motion stop marker is spawned mid-level, its Awake clears the shared static flags. An active slow motion, a level completion or a game over is then wiped out. Only a fresh level load should reset them; later spawns must leave the running state alone.

Object_Collider keeps its state in static fields: slowMo, playSteps, levelComplete, gameOver and the related flags. Every copy reads and writes the same values. Awake resets them all unconditionally, because statics survive scene loads and a new level must not inherit slow motion or game-over from an earlier run. The trouble is that Awake also runs for any copy instantiated after the level has started. Placing a SlowmoStop prefab while slow motion is active clears slowMo at once, before the player ever touches it. That reset is only meant for the moment a level begins.

I'll make Awake skip the reset when Time.timeSinceLevelLoad is greater than zero. Copies that wake with the scene still reset; later ones keep the shared state. I'll move the explanatory comment to the guard and update the header note to say the reset happens on level load.

The control test should place the stop prefab only after slowMo becomes true. It should then check that timeScale stays at 0.5 and the toe audio pitch stays at 0.5.